The text-wrapping code in the report renderer is hard to follow because its local names say nothing about what they hold. The loop variable over split words is called `break1`. The helper that handles text with no spaces is `_toLines1`, as if it were a copy of `_toLines`. The result of splitting on spaces is named `lines` even though it holds words. I want these names to describe their contents so the wrapping logic can be read and maintained safely. Rendered output must stay exactly the same.

Today the wrapping entry point checks whether the text contains a space. If it does not, it calls `_toLines1`. Otherwise it splits the text on spaces into an array named `lines` and passes that to `_toLines`. Inside `_toLines`, each element is copied into `break1`, checked with `_checkItem` against the running width `w` and buffer `s`. On a line break, the pending buffer is stored and the buffer is reset to the current element, measured with `DrawString.calcString`. None of these names matches its role: the split parts are words, not lines, and `break1` is simply the current word.

I'll rename `break1` to `word` and the split array to `words`, which matches the existing `words` parameter of `_toLines`. I'll rename `_toLines1` to `_toSingleLine`, which reflects that it is the branch used when the text has no space. I'm renaming rather than restructuring so behaviour cannot drift. The control flow, the `_checkItem` and `calcString` calls, and the `s!=""` guard all stay as they are.

`_toLines1` is private, so its callers are limited to this class. I still need to search the project for any other call sites or string-based references before renaming it. The same tidy-up applies in nearby files: `xpen` holds a brush, `page1` is an imported page, and `i`/`i2` in the table drawer are the table info and the last row. No behaviour tests are required beyond confirming the build compiles. If a wrapping test exists, it should still produce the same line breaks for spaced text and for unspaced text.